The document type picker can crash with a null reference when its dropdown is opened, or when a document type is added to the recent list, before the document type groups have been populated. It should simply do nothing in that state rather than throw.

The IsDropDownOpen setter raises property changed and then, if the dropdown is open and _selectedDocumentType is non-null, calls DocumentTypeGroups.FirstOrDefault to find the non-recent group that contains the selection. AddToRecentList calls DocumentTypeGroups.First to find the RecentGroup and adds to it. Both assume DocumentTypeGroups is already set. If the view opens the dropdown, or a selection triggers AddToRecentList, before the groups are loaded (probably an async load), the code throws a NullReferenceException.

I am making the minimal guard. In the setter, I add DocumentTypeGroups != null to the existing condition, so the group lookup is skipped while the property change is still raised. In AddToRecentList, I use null-conditional access on the collection and on the cast result, so it becomes a no-op when the groups are null. First still throws if the collection exists but has no RecentGroup. Switching to FirstOrDefault would change that behavior, and fixing it is a separate question. A test should open the dropdown and add a recent item while DocumentTypeGroups is null and assert that nothing throws.